The accessors on OperationContext have cryptic names such as nU for reading a setting, qa for the input item, and Ul and qP for writing and publishing output. Code that reads connection options is therefore hard to follow and easy to get wrong. Callers, starting with the OData metadata parser, should read settings through a clearly named input accessor. Behavior must not change.

The parser's constructor reads "url", replaces it with the value stored under the empty key when that value is not empty, and then adds a trailing slash if one is missing. It also reads "getannotations" and "getfunctions" through nU with a default of false. Later, the parse step reads "sortcolumns" with a default of true. All of these calls go through nU, and the name says nothing about what it returns. This is a pure rename across the codebase: nU becomes GetInput, qa becomes Input, Ul becomes SetOutput, and qP becomes Publish. I won't add a wrapper alongside the old names, because leaving both in place invites mixed usage.

In this file, only the nU calls change. The keys, the empty-key override and the ParseBool defaults stay exactly the same. Every other caller changes with it, including the Exchange request builder, the OData reader with its "parentid:*" handling and the date-format options, and other places too. The OperationContext declarations need the new names as well, so I still need to grep for any remaining nU, qa, Ul or qP references. The build is the main check. A test should confirm that the url override, the trailing slash, and the annotations, functions and sortcolumns defaults behave as they do now.